The echogram palette picker in the preferences form reads and writes its own EchogramPalette value rather than the program-wide settings. The palette should be one program setting, so the chosen palette is what the rest of the program uses and the form opens showing it.

Today the form fills EchogramPaletteComboBox from EchogramPaletteOptions and selects the key whose value equals a bare EchogramPalette. EchogramPaletteComboBox_SelectionChangeCommitted writes the chosen value back to that same member, after checking that the selected item is a string key found in the options. The palette belongs with the other program-level preferences. MainWindow already reads ProgramSettings.EchogramIsPopout, so the palette should live on ProgramSettings too. I point both the initial selection and the commit handler at ProgramSettings.EchogramPalette. I could keep a forwarding member on the form instead, but that would keep two names for one value.

The existing behaviour stays: if the stored palette matches no option, FirstOrDefault returns a null key and nothing is selected. A key that is not in the options leaves the setting unchanged. ListenOnlyEnabled stays as it is here. I still need to remove or redirect the old EchogramPalette and check that the echogram drawing code reads ProgramSettings.EchogramPalette and picks up changes. A test should check that the form opens with the stored palette selected and that committing a selection updates ProgramSettings.EchogramPalette.